When several changes are recorded as one undo group, a property change is merged only with the group's last entry. Changes to the same target and property that are interleaved with other edits pile up as separate entries. Within a group, any earlier matching entry should absorb the new change.

Inside the grouping path, `command` is currently merged with a prior entry only when that entry is the last element of `reserved`. The check uses `TryConnect` against `reserved[reserved.Count - 1]`; if it fails, or the list is empty, the command is appended. So a sequence like A.X, B.Y, A.X leaves two separate A.X entries. Because the whole group is undone in reverse order as one unit, and redone forward with `ForEach`, whether the entries are kept apart or merged probably makes no visible difference to the user. Keeping them apart only wastes entries.

I'll use `reserved.Any(c => TryConnect(c, command))`, which attaches the command to the first entry that accepts it. It also covers the empty list without a separate count check. That needs `System.Linq`. One thing still needs a look: moving a later change onto an earlier entry shifts its place in the undo/redo order. I assume `TryConnect` only accepts a matching target and property, so that reordering should be harmless. A test should pin down that an interleaved A.X, B.Y, A.X group ends up with two entries, and that undo followed by redo restores both the original values and the final values.